The Credit Invoices screen under Invoicing has no automated test. Nothing checks that it lists clients with their issuable credits, that picking a client brings up that client's available credit memos, that saving an invoice with no credits on it is refused, or that a saved credit invoice carries only the credits the user moved onto it, with the invoice number typed in and a negative total. A regression in any of these could charge or credit a client wrongly and go unnoticed. I want one end-to-end test of this flow, run against the existing fake data layer.

The test class already opens screens through m_oWindow.OpenScreen and finds controls by name with Find<T>. The invoice screen tests follow that pattern. The fake data object, m_oData, overrides the data-access methods those screens use, so I can drive Credit Invoices the same way. What it lacks are overrides for the calls this screen probably makes: loading credit memo types, searching clients, building a new credit invoice for a client, checking for a duplicate invoice number, checking integration status, saving the invoice and adding it to the summary. I still need to confirm which of these the screen actually calls when it opens, when a client is selected and when Save is clicked. Any that stay unoverridden would probably reach the real data layer or fail.

The fake data needs two public lists. Clients is what SearchForClients returns, so each test decides which clients appear. SavedInvoices records what SaveInvoice receives, and SaveInvoice sets Result to SaveInvoiceResult.Success. CreateNewCreditInvoiceForClient returns an invoice for the given ClientID with two credit memos with different IDs, descriptions and amounts: 4, "Damaged sash", 25.5, and 5, "Late delivery", 10. Two memos let the test show that only the moved one ends up on the saved invoice. CheckDuplicateInvoiceNumber returns false and CheckInvoiceIntegrationStatus returns an empty string, so neither blocks the save. AddInvoiceToSummary does nothing. GetAllCreditMemoType returns one row so any combo bound to it has data.

I'd rather drive the real controls than call handlers on the form directly. The aim is to catch regressions in how the screen is wired: selection events, the add button and the toolbar Save. So the test selects clients.Items[0], sets txbInvoiceNumber, clicks btnAddToInvoice and calls PerformClick on btnSave in adddelToolStrip. The refusal shows a message box, so I use MessageBoxCloser.Answer to capture the text and close it with OK rather than let the test hang.

The test checks several things. The lvClients row shows "Harbor Homes", "HH-1" and "35.5", which pins the column order and the issuable credits formatting. After selection, lvAvailableCredits lists both descriptions in order. A first save with an invoice number but no credits yields exactly "Please add credits to invoice." and leaves SavedInvoices empty. Setting the number before that first save makes sure the refusal comes from the missing credits and not from a blank number.

After selecting the first available credit and adding it, a second save stores exactly one invoice. That invoice has InvoiceNumber "CM-12", GrandTotal -25.5, and CreditMemos holding only ID 4. The negative total is the point: a credit invoice should reduce what the client owes. Comparing -25.5 exactly is fine here because 25.5 is exactly representable as a double. It is worth checking how the screen computes GrandTotal, in case it adds rounding.

Edge cases I leave out: a duplicate invoice number, a failing integration status, and a save result other than Success. The fake returns fixed values for each, so separate tests can cover them later by making those values configurable. No production code changes; this is coverage only, so if the assertions fail, that shows either an existing defect or a mistake in the test.